The UI tests for the sections of the main window depend on the order they run in. A test that sets a user role leaves it in place for whatever runs next. A main window left open by an earlier test makes the login test find more than one. A dialog that never closes is quietly thrown away, and that can leave other windows disabled. The employee "add" test also passes when the save shows extra messages. Each test should start clean, leave the shared state as it found it, and fail plainly when a dialog will not close.

Several tests in this class set `Aplicacion.Rol` to whatever role they run as, and nothing restores it. So the class's effect on later tests depends on which test ran last. I'll make the class `IDisposable`, read the role into a read-only field when xUnit builds the instance for each test, and write it back in `Dispose`. That covers every test at once, instead of each test remembering to reset at its end, where an assert failure would skip the reset anyway. The mail and login test classes get the same treatment, and the mail test's manual reset goes away.

The dialog helper answers message boxes and then calls `Close` on the form. If the form is still visible after that, it currently calls `Dispose`, and the test carries on as if nothing were wrong. Disposing a modal form that way probably skips the closing path that re-enables the windows `ShowDialog` disabled, which would break later tests. Instead I'll record an `InvalidOperationException` naming the form, keeping any earlier failure first, and then set `DialogResult` to Cancel. That ends the modal loop normally and raises FormClosed. The test fails with a clear reason rather than hanging or going silent.

The employee add test exposed a real fault. Under Mono, closing the form validates every box, so the new employee's own code is refused as a duplicate and the dialog stays open. The fix belongs in `frmUsuariosMod`, which should turn off validation on `mtbCodigo` after the save. In the test, `PerformClick` does not move focus the way a real click does, so I'll focus `btGuardar` and pump events before clicking. I'll also compare the whole list of message texts against the single `sMsgRegAdd`. Taking only element 0 would hide a second, duplicate-code message.

The login test picks the main window with `Single()`. Any `frmMain` left open by earlier tests breaks that. I'll take a snapshot of the open `frmMain` instances before clicking login and select the one not in that snapshot. The same applies in the login tests. A test should pin down that exactly one new main window appears and that the role in force afterwards is the one the test found.